On the lump-sum tab of the profile, picking a new country for the work origination or work destination address only records the country. The state and city dropdowns keep the old country's values, so a user can end up saving a Texas city under a German address. The home, mailing and home-destination addresses on the addresses tab already handle this correctly: the state and city are cleared and the state list is reloaded for the new country. The work addresses should behave the same way, so saved profiles hold consistent addresses.

The addresses tab has a private CountryChanged method. It returns early if the country is unchanged. Otherwise it sets the address's Country, clears Region and City, fills the state spinner with ArrayAdapter<Region> from ViewModel.GetRegionsForCountry, and gives the city spinner an empty ArrayAdapter<City>. It uses the fragment's own Activity, ViewModel and Resource.Layout.SImpleTextRow. The lump-sum tab's OrigCountry and DestCountry handlers do none of this. They only assign WorkOriginationAddress.Country or WorkDestinationAddress.Country, so Region and City remain from the old country and the state and city spinners go stale.

I would rather reuse this logic than copy it into the lump-sum tab. I will make CountryChanged internal static and have it take the fragment and the row layout as parameters, so both tabs share one definition. The parameter type is RBFragment<CustomerProfileViewModel>, which probably both tabs derive from. It provides Activity and ViewModel, so GetRegionsForCountry keeps resolving through the caller's view model. The row layout has to be a parameter because the lump-sum spinners use spinner_textview, while the addresses tab uses SImpleTextRow. Each of the three existing callers on the addresses tab just passes this and SImpleTextRow, so their behaviour stays the same.

On the lump-sum side, the two country handlers become async lambdas. They look up OrigState/OrigCity and DestState/DestCity and await the shared method. The existing Position == -1 guard stays in front. The early return for an unchanged country matters here too: restoring a saved profile selects the current country, and that must not wipe the saved state and city. The async void lambda means any failure from GetRegionsForCountry is rethrown on the synchronization context from the event handler, just as it already does on the addresses tab.

A test should pick a different DestCountry on the lump-sum page and check two things. The DestState spinner should then offer that country's regions with nothing selected, and DestCity should be empty. After choosing a state and city, saving, and signing in again, the new city should persist. The existing lump-sum steps that follow also need reordering or rework so they still pass with the cleared dropdowns.